Saving the main table as XML through "Save As" has no end-to-end coverage. We want an automated UI test proving that choosing XML in the save dialog writes a file that reads back with the same column types and values. Without it, round-trip regressions could go unnoticed.

The existing UI tests drive the main form through Ui helpers (OpenMain, Bind, Answer, Click) and check what ends up in the grid's data, such as the "Sichern" row. Nothing yet checks that the XML path of Save As produces a file that XmlMngr.Instance.ReadXml can load again. I'll add a test that binds a small table built with the Table helper, answers the FrmSave dialog by ticking rbXml, filling txtXmlFileName with a random temp path and pressing btnSave, then triggers saveAsMenuItem_Click.

The test should check two things. The schema has to survive, because a plain XML dump without schema would probably bring "Nr" back as a string, so I'll assert its DataType is int. The content has to survive too, so I'll assert that the first row's "de" column is "Speichern". I'll read the file only after the form is disposed and delete the temp file before the asserts. It would be cleaner in a finally block, but that is fine for now.